Several Android fragment and activity files, including a CB-test fragment in the PelsaTro.SRC.Fragments.InstrumentTest.CBTest namespace, have piled up using directives that nothing in them uses. This clutters the headers, triggers IDE warnings and adds false dependencies on other namespaces. Tidy the imports without changing behaviour.

This fragment file imports Android.Text, graph, ReportSystem, SkinKit.Icons, Syncfusion.SfBusyIndicator, PelsaTro.Resources.Layout.GeneralClasses, PelsaTro.SRC.Activities.InstrumentTest.Break and PelsaTro.SRC.Adapters. As far as I can tell, none of them is referenced in the body. They probably accumulated through copy-paste between test screens. I plan to remove only those eight. The imports that are likely still used stay as they are: QuareLia, MySystem, System, the InstrumentTest and Splash activity namespaces, and the Android.Support ones. I am choosing a plain cleanup over reorganising or sorting the imports so that diffs stay small and reviewable.

The risk is an extension method, or a type resolved only through one of these namespaces, that the IDE didn't flag. So the project has to build cleanly after each file. Other files in the same cleanup need the same care, especially their `using static` imports. In one of them, QuareLia.DataManager.Trigger is probably needed as a static import rather than a namespace import. I should also check that no ambiguity or new resolution appears. No behavioural test applies; a successful compile with no new warnings is the check.